The 2024 add-in no longer lines up with the shared GarvaVex code. The alignment selection dialog, which the superelevation check uses, is now expected to live in the shared GarvaVex namespace. This class still points to it under GarvaVex2024, and its `m_Assembly` global is typed as a Civil 3D assembly. The add-in should build against the shared code and keep the superelevation check's OK and MANUAL choices working as they do today.

This class, in the GarvaVex2024 namespace, fully qualifies the alignment picker as `GarvaVex2024.AlignmentSelectionDialog` when it reads its `status`. It compares the result against `OK` and `MANUAL`. The new shared code, such as `perditaTracciato` in `GarvaVexClass`, creates `AlignmentSelectionDialog` from inside the `GarvaVex` namespace. `ProfileCheckControl` already imports `GarvaVex` to reach `GarvaVexClass` and `FormMostraRisultatiAnalisi`. So the dialog should probably be defined once, in `GarvaVex`. I add `using GarvaVex;` and drop the namespace prefix on the dialog and its `status` enum. I do not give them a new fixed prefix, so they resolve through the import. The OK and MANUAL branches keep the same logic. I still need to make sure no `AlignmentSelectionDialog` is left in GarvaVex2024, or the unqualified name resolves to that one instead of the one in `GarvaVex`.

I also retype `m_Assembly` from `Autodesk.Civil.DatabaseServices.Assembly` to `System.Reflection.Assembly`. The new shared code builds file paths from `AssemblyDirectory`, which suggests this field is meant to hold the add-in's own loaded assembly, not a corridor assembly. That is an inference, though. I have to check every assignment and read of `m_Assembly` in the project so none of them still expects a Civil object. Once the project compiles, the test should pin down that the superelevation command with several alignments still honours OK (pick from the list) and MANUAL (pick in the drawing).